The pledge release page misbehaves in several ways. When the session has expired, it registers the sign-off script but then carries on loading as if a user were logged in. On release, a quantity such as "0.00", a blank box or non-numeric text is still sent as a release row, because only a literal "0" is skipped. The menu permission check also accepts any menu link that merely contains the page name. Finally, the database connection is left open if the call fails. The page should stop cleanly when signed out, release only real non-zero quantities, and match its own menu entry.

In Page_Load, when Session["userid"] is null, the page registers the SignOff startup script and then falls through into the !IsPostBack block. That block probably reads other session values, so a signed-out request can fail instead of simply getting the sign-off script. Returning right after the script is registered is enough. The page still renders, so the script still reaches the browser.

In the release handler, a checked row is added to dt_AccountTable when the trimmed txtReleaseQty text is not exactly "0". So "0.00", "00", an empty box or stray text all pass that test, and the raw string goes into column 3. It then travels in the XML to Process_PledgeRelease. I want to parse the text as a decimal and accept the row only if parsing succeeds and the value is not zero. I then store the parsed decimal rather than the text. I considered comparing more string forms, but that can never cover every way of writing zero. Parsing settles both the zero check and the junk-text case at once. Storing the decimal also gives the XML a consistent number format. I still need to check how the column type in dt_AccountTable is declared.

The permission lookup builds a LIKE pattern of '%name%' from the sixth URL segment. That matches any menu link that merely contains the page name, for example a longer page name that includes it. Changing it to '%/name' ties the match to a link that ends with this page's file name. One thing to check: if any menu link in tbl_trans_menu stores a query string or trailing text after the file name, the new pattern will stop matching it. I need to look at the stored links before relying on this. The segment index and the quote escaping stay as they are.

The SqlConnection is opened and closed by hand. If ExecuteNonQuery throws, Close never runs and the connection leaks. Wrapping it in a using block fixes that. Count is assigned inside the block and read after it, so it has to stay declared outside. The explicit Close can stay as it is; it does no harm.

For tests, a GET of the page with no session should return HTML that contains "SignOff();" and not an error page. Ideally I would also post a release with "0.00" and with a blank quantity, and confirm that no row is sent to the procedure. A normal non-zero release should still report "Processing Successfully !!".